Two file-handling problems need fixing. First, loading a PLY model whose face refers to a vertex index beyond the vertex list does not report the file as invalid. It should come back as a failed result with no faces, not a mesh pointing at missing vertices. Second, a column file written with a separator longer than one character, such as ", ", does not read back into the same columns through the input settings. Points exported this way should import with their name and N/E values intact. Both need tests that pin the behaviour down.

The PLY loader returns a result, a face list and a third value. I write the file with GetPLYString over three points and a single face of 0, 1, 5. Index 5 points past the end of a three-vertex list. Today the loader probably takes face indices at face value, so such a face is either kept or fails later with an index error far from the file that caused it. The check belongs in the loader, where each index can be compared against the vertex count as the faces are read. When any index is out of range, the result should be unsuccessful and the face list empty, so callers never get a partial mesh. Negative indices should probably be rejected the same way, though my test only covers the too-large case.

The column round trip goes through OutputSettingBLL and InputSettingBLL. Both are given the same FileFullName and an Interval of ", ", and both get the Name, N and E columns through AddProp. Writing a row with the multi-character interval is presumably fine. Reading is where it breaks: the input side probably splits each line on a single character, or on each character of Interval separately. That would leave stray spaces or empty fields, so the doubles fail to parse or land in the wrong columns. Splitting on the whole Interval string keeps single-character separators working unchanged while fixing longer ones. I still need to look at how the input side trims fields and handles empty entries.

The tests should write into the temp folder under a GUID name and delete the file afterwards. For PLY they assert failure and an empty face list. For columns they assert that output.Invoke succeeds, that exactly one Row comes back with Name "P1", and that N and E are exactly 100.5 and 200.25. The Row class needs QuariLor.Pro display names so both sides map the columns by name.